In the grid view, clearing a document's rows leaves stale rows on screen. The grid treats a clear as if rows were added. Removals and other row change types are ignored, so the grid can fall out of sync with the data. Separately, renaming a column or sorting while no document is current can throw instead of doing nothing.

Today the row-change handler switches on RowChangeType. Append, Insert, Clear and Items all fall into NotifyAddedRows, and any other type is silently ignored. That is wrong for Clear, because rows disappear but the grid is only told that rows were added. It is also wrong for removals and any other kind of change, which never reach the view. I'm keeping the additive path for Append, Insert and Items only. Clear gets its own case, and a default case catches everything else; both call NotifyRefresh and rebuild the whole grid. A full refresh costs more than an incremental notify, but it is always correct. It also covers change types added later without the handler needing an update. I still need to check that NotifyRefresh copes with an empty row set.

In the column rename and sort-command paths, the chain `_gridView?.DocumentContainer?.DocumentCurrent` calls ProcessCommandAction with a plain dot. If DocumentCurrent is null, that call throws. Using `?.` turns it into a no-op. Tests should check that Clear and an unlisted type both trigger a refresh, that Append still only notifies added rows, and that rename or sort with no current document does not throw.